In the message system, `hudMessage` takes its message index as a parameter named `a` and `messageQueue` takes it as `q`. Both values are indexes into `kind`, but the names do not say so, which makes the code harder to read and review. The parameters should have clear, matching names, with no change in behavior.

`hudMessage(int a)` shows the menu, waits `kind[a].duration`, and hides the menu only if `messageText.text` still equals `kind[a].phrase`. `messageQueue(int q)` runs only while the game state is playing. For a medium priority it removes low-priority entries from `queue` and hides the menu if a message is displayed. For a high priority it clears `queue` and hides a displayed message. In every case it then appends `q`. Both parameters are plain indexes into `kind`, yet one is called `a` and the other `q`, so the reader has to work that out from the body. I'm renaming both to `index` and updating each use inside the two methods. Nothing else in them changes.

In C#, a parameter name is part of the public surface only for named arguments. Callers elsewhere in the project probably pass positionally, but I'll still search for calls that use `a:` or `q:` and fix any I find. This is a pure rename, so I don't need a new test. Existing behavior should hold: high priority clears the queue, medium priority drops low-priority entries, and an index is always appended while playing.